The transcript records class no longer builds against the shared data-layer enums and the provider-neutral database access the rest of the project is moving to. It still catches OLE DB-specific exceptions, and it uses data-type, media-level, property-category and grid-editor values whose names match neither the shared definitions nor one another. Its new-record factory also uses the wrong collection type. Please bring transcripts into line so they compile, report their type and level the same way as other media records, and still raise exchange failures when the provider is not OLE DB.

The transcript file mixes naming styles that don't fit together. GetDataType returns EOCDataTypes.eTranscript, and GetMediaLevel returns EOCMediaLevels.TranscriptContents. FillPropertiesBag tags every entry with EOCPropertyCategories.eXNone and EOCPropGridEditors.eNone. The sibling record classes are just as inconsistent: they use eOCDataTypeLimit, Video and Repeats for data types, and PropCatL2, eOCPropertyCategoryData and PropEditNone for categories and editors. This probably means the shared enums now have one short naming scheme, and every record class has to use it. The plain form the siblings are moving to is Media, Unknown, L1/L2/L3 and None.

For transcripts, the closest matches are EOCDataTypes.Media and EOCMediaLevels.None. A transcript is media content but does not sit at an L1/L2/L3 level in the way the L1 and L2 records do. Every property-bag entry becomes category Media with editor None. That keeps them read-only, which is what the doc comment says ("entries with no editor"). The PGLN text still comes from COCHelper.PGLNToString. The transcript path entry is still added only when m_cxL1Deposition and Database are both non-null. I am not adding a transcript-specific data type or level. The other record classes are all converging on the shared small set, and a special member would reintroduce the drift. I still need to check whether any caller switches on the old transcript data type or level, such as tree building or icon selection. Those callers would now see Media and None and may need updating.

Both exchange methods in this file catch OleDbException around the field get/set block and call FireError with message 69, the table name and bSetFields. Catching System.Data.Common.DbException keeps that path working for any ADO.NET provider. OleDbException derives from DbException, so errors already handled stay handled and the error text does not change. The using directive swaps System.Data.OleDb for System.Data.Common. I need to confirm nothing else in the file still uses OleDb types. If something does, it probably belongs in the database layer rather than here.

In GetNewRecord, the new CCxTranscript gets its Collection set by casting this to CCxBaseRecords. The siblings' GetCxChildren returns CCxCaseRecords, so Collection is probably typed as CCxCaseRecords now. I am changing the cast to match. That is only valid if the transcript collection class actually derives from CCxCaseRecords. I need to check its declaration so the cast cannot fail at runtime. The rest of GetNewRecord is unchanged, including copying m_cxL1Deposition onto the new record.

The other files making the same moves are the L1, L2 and limit records. They need the same exception and enum updates, including the L1 flag lookups that now go through EOCL1Flags cast to long. Every other file that still uses the old enum names or OleDbException also has to be converted, or the build stays broken.

For tests, the first need is a clean compile. A transcript should report EOCDataTypes.Media and EOCMediaLevels.None. FillPropertiesBag should produce five entries with a null deposition, and six when both a deposition and a Database are set. Every entry should be category Media with editor None, and the first/last PGLN values should be formatted by PGLNToString. One test should make the exchange throw a DbException that is not an OleDbException and check that FireError is raised with "Exchange". A second test should do the same with an OleDbException to prove that behaviour is kept. Finally, a record from GetNewRecord should have its Collection set to the owning collection and inherit the collection's deposition.